In the Manage Part Category Parameters dialog, clicking the X in the title bar does not close the dialog; only the Close button does. Both should dismiss the dialog, and the part grid should still refresh only when parameters were actually edited.

The dialog from PageUtil.ShowManagePartCategoryParametersDialog has two handlers. ButtonRightEvent handles the Close button, and the existing comment says only that button closes the dialog itself. ButtonCloseEvent handles the X: it logs, then calls InitPartGrid when content.IsEdited is true, but nothing closes the dialog, so it stays open. The simplest fix is to call dialog.Close() right after the log call in the ButtonCloseEvent handler, before the IsEdited check. The grid rebuild is unchanged, and the handler then behaves like the Close button.

I also have to update the comment so it says both buttons close the dialog. It's worth checking that the dialog class doesn't already close itself on the X. If it does, Close() would run twice, so I should confirm that a second call is harmless. A test should check two things. Clicking the X closes the dialog. InitPartGrid runs only when IsEdited is true, whichever button is used.